Several test classes (LevelThreeTests, BuffTests, CellTests, LevelOneTests and probably others) each declare their own private static Player property that reaches through TCPlayerManager.Instance.player.combat. The same accessor is copied into every file. That invites drift, clutters each class, and means any change to how the player's combat object is reached has to be made in many places. The tests should get the current player's combat object from one place shared by the whole test suite. Test behaviour and every assertion should stay exactly as they are.

Right now LevelThreeTests has a one-line static property Player that returns TCPlayerManager.Instance.player.combat typed as TCCombatPlayer. BuffTests and LevelOneTests have the same one-liner, and CellTests has it spread over several lines. Each class already leans on the shared InGame helper for Play or PlayAtLevel, Do, Monster and Show, yet the player is one piece of game state the tests reach directly instead of through that helper, as they also do with TCBuffQueue.Instance and TCItemQueue.Instance.

I want to move the accessor into InGame as a static property named Player, with the same body and the same type, and delete the per-class copies. I considered putting it into a shared base class for the tests, but these classes don't inherit from anything and share state only through InGame and the "engine" collection. A base class would mean more churn than one property on the helper the tests already use. The property has to be a getter and not a cached field. Each test calls InGame.Play or PlayAtLevel, which probably rebuilds the player, so a value captured once would go stale between tests. That still needs a check in how TCPlayerManager resets.

In LevelThreeTests every use becomes InGame.Player. That covers the Hits(...) subscriptions, the AddExternProperties boosts, and the expected array in the onSecond assertion, where the player's combat is compared by reference against the recorded attackers. That comparison depends on InGame.Player returning the same object the monsters hit. Because it resolves through the manager on each call, it does. Events like damageFixed in BuffTests subscribe on the live object, so they behave the same. The Has, Hits and Says helpers stay local because they are specific to this file.

Beyond the four files I know about, any other test class with its own Player copy should get the same treatment. Otherwise a local Player would shadow nothing but would keep the duplication I'm trying to remove. No new test is needed, since this is a pure refactor. The existing suites are the check: every assertion on hp, gold, atk, sta and the attacker lists must pass unchanged, which pins down that InGame.Player resolves to the same combat object as before.